When the online update check finds the installed version is current, the "Your software is up to date" prompt appears, but the check thread does not wait for it. It should wait for the prompt, as it does for "no internet", so the thread ends after the prompt closes.

When the server reports the same version, the update thread's else branch sends ERR_VER to the observer and sets STT to ST.ENDPROC straight away. The "no internet" path instead pauses until DlgOnlineUpdate resumes it, so the two outcomes end the thread in different orders. I mean to call the existing pause() before the ERR_VER notification, so the up-to-date case follows the same order as no-internet. That is better than adding a separate wait or handshake. DlgOnlineUpdate probably already resumes a paused thread when its prompt closes, but that still needs a look.

The test starts the server with ctrl.m_sVersion. It starts the thread through startThreadOnlineUpdate with IntPtr.Zero and both flags false, as the button would. It waits until DS reads DS.STPPD, which shows the thread is paused and not already gone, then asserts STT. The waitFor timeout keeps a thread that never pauses from hanging the run.